On a machine set to a culture that uses a decimal comma, such as German, the settings dialog saves the microphone gain in that locale's format. Decimal values in the ini then stop reading back correctly. Decimals should be written and read the same way in every culture.

The settings dialog writes MicrophoneGainDb with a plain double ToString(). That call follows the current culture, so under de-DE a gain of 1.5 is saved as "1,5". The loader's GetDouble and GetDoubleAny call double.TryParse without a culture, so they are culture-bound as well. I'll pin the write to InvariantCulture and make both parse helpers use NumberStyles.Float with InvariantCulture. That matches the dotted form the ini format uses. I won't try to accept both separators, because under German rules "." is the thousands separator and the value would be ambiguous.

For the dialog test, I'll switch the thread to German through a small disposable culture helper placed beside TestFolder. I'll seed the ini with MicrophoneGainDb=1.5, load it, and save through the dialog. The test checks that the stored decimal comes back in the same form and not the German one. A loader test can cover reading values under German culture too.